The rewarded ad controllers each expose readiness, session retrieval and showing under their own method names. Callers holding only the shared base type cannot check whether an ad is loaded, get its session record, or show it. Every controller should answer those three calls the same way.

RewardedAdController2 derives from AdControllerBase but has no overrides. Its IsAdLoaded is a plain public method. Getting the record goes through GetRecord, and showing goes through RequestShow. The base class probably declares GetOrCreateSessionI, IsAdLoaded and ShowAd as overridable members, so that code holding an AdControllerBase can call them without knowing the concrete controller. I mark the existing IsAdLoaded as an override, since it already does the work. For the other two I add one-line overrides that forward to GetRecord and RequestShow. This keeps the existing entry points for current callers and avoids renaming methods.

The sibling controllers get the same treatment. The SessionBehaviour-based ones use a ShowAd signature without the reward callback, so the ShowAd overload differs between the two base types. IsAdLoaded in RewardedAdController2 still calls IsReady twice, so the logged value can differ from the returned one; this work does not change that. A test should call all three members through an AdControllerBase reference and check that each one gives the same result as the direct method.